The WallMonitor cockpit tests do not cover a default-valued read made through the root helper, such as `Wall.RootGetInt`, into a sub-wall that does not exist yet. I want a test proving that such a read returns its default and still appears in the monitor report, nested under that sub-wall with its counters. Otherwise these reads could quietly vanish from the report.

The existing test puts values into the root wall and into a sub-wall made with `GetCreateWall`. It also reads a missing string with a default, then checks the full listing from `cockpit.Info(true)`. Nothing in it checks the static root helpers. A call like `Wall.RootGetInt("WallMonitorTestsUnset", "Limit", 3)` probably makes the named sub-wall on demand and reads from it. If that made wall is not registered the same way as one from `GetCreateWall`, its reads would be missing from the report. I only need to extend the test. The monitor code itself probably needs no change, but if the assertions fail I will have to look at how the root helpers create walls.

I use a fresh name, `WallMonitorTestsUnset`, so nothing earlier has made that wall. First I assert that the call returns the default 3. Then I assert that the full listing contains the `(Wall) {` header for it and the indented line `Limit = (int) 3   [Get:1 Put:0]`. I keep the header check loose, without the counters and the `Environment.NewLine` chaining used for `WallMonitorTestsSub`. The wall's own Get/Put counts after an on-demand creation are not something I want to pin down here. I do not add anything for the `Info(false)` output.